When the opponent's throw is replayed on our side, each die should report the face it was just placed on. Today a die can read its face before the replay has moved it that frame, so the shown result lags or is wrong.

In the scene set-up, every d6 die gets its components in a fixed order: Die_d6, then Rigidbody, BoxCollider and AudioSource, and DicePositionReplay last. Die_d6 reads which face points up, and DicePositionReplay places the die where the opponent's message says it rests. The engine probably runs components' per-frame work in the order they were added. If so, within one frame Die_d6 reads the old pose before the replay moves the die, and the reported face trails the replayed position by a frame.

The simplest fix is to add DicePositionReplay before Die_d6. The replay then moves the die first and the face read sees the new pose. I'll leave a short comment so nobody reorders the components later. I still need to confirm the engine really runs components in the order they were added. A test should receive a roll start and the replayed throws, then check that the dice result matches the faces sent in those throws.